When parameters are transmitted and a later entry fails validation, for example a hysteresis box holding "ab", the error appears, but writes already queued for earlier valid boxes still reach the sensor. The transmit should be all-or-nothing: a refused transmit must leave the device unchanged, so that a later receive brings back the old values.

Right now the conversion loop queues a write for each entry as it goes. When one fails, the catch sets wrong_flag and breaks, and its comment admits that writes queued for earlier entries are not undone. The wrong_flag branch then re-enables the controls through AllEnabedTiming and shows the "Confirm data" message, but nothing discards the queue. The earlier values, such as the Ch1 Cp1 threshold, probably still go out. The same pattern appears in two places: the path with the 17.09.04 check and a second transmit path further down. Both need the fix.

I'd rather not validate everything before queueing anything, because that means restructuring both loops. The simpler way is to call serial_transmit.WriteCommandErase() at the top of each wrong_flag branch, before the UI is re-enabled. I should check that this call clears only pending writes, and I'll update the catch comment to match. The test should set a valid threshold and an invalid later box, and expect the confirm and error messages. After pumping, a receive should restore the device's prior threshold, 1000, rather than 1234.